When the lookup behind the third score column returns no rows, the Excel export writes that score as raw, unformatted text. It lacks the number format and cell style the other score columns get. It should look like the other numeric scores, so the sheet stays consistent.

Right now the cell at cellIndex + 2 is first filled with str13 as plain text. It is only rewritten through Convert.ToDouble with the format string from 0x51ea and given style3 when str14 equals the resource string 0x52f2. str14 probably comes from rowArray3. So when rowArray3 is empty, that check fails and the score stays as an unstyled string, even though it is a number. The column at cellIndex + 1 is always formatted, so the third score ends up looking different from its neighbour.

The smallest fix is to also take the numeric branch when rowArray3.Length == 0. That keeps the existing formatting and the str15 suffix handling in one place, instead of copying them into a new branch. The risk is that Convert.ToDouble throws if str13 is not numeric when no rows are found. I still need to check that the value is always a number in that case, or guard it. A test should export a row with no matching rowArray3 entries and check that the third cell holds the formatted value with style3. A second test should cover a non-numeric type and confirm its text still stays raw.